Editing an application group's name or description on the group edit page, then saving, loses the group's place in the hierarchy. The group is no longer nested under its parent group. Saving an existing group should keep whatever parent it already had, so routine edits don't silently flatten the group tree.

When a groupId is present, the page scans all application group rows until one matches. From that row it fills txtName and txtDescription. On save it calls StoredProcs.ApplicationGroups_CreateOrUpdateApplicationGroup with only the id, name and description. It never passes a parent, so the procedure probably treats the missing parent as null and writes that over the stored value. That would be why an update detaches the group from its parent. I plan to read Parent_ApplicationGroup_Id from the same matched row into a nullable int and pass it back on save. Using "as int?" copes with a DBNull parent, which becomes null, so a top-level group stays top-level. It also handles the case where there is no groupId at all: a new group is then created with no parent, as before.

I also need to check that the stored-proc wrapper really exposes a Parent_ApplicationGroup_Id parameter. I should make sure the column comes back typed as int, because a long or other boxed type would silently turn into null. The variable also has to be in scope where the save handler runs. A test should edit a child group, save it, and confirm its parent is unchanged. It should also confirm that a root group stays root.